The pump module's configuration limit lookup is still written against the old Agilent.RapidControl key-value identification interfaces. The rest of the CBM20A modules are being moved onto the Calvetix.UniversalControl framework, whose interfaces carry the IUC prefix. This code reads the min/max limits and the integer default for a configuration property. Once the old assemblies are gone it will no longer build, or its type checks against descriptions from the new framework will stop matching. The pump should read limits and defaults through the new framework and keep the same behaviour as before.

GetLimit in the pump namespace takes a ModuleConfigPropertyManager and an id and asks the manager for the description. It then tests the result against the Agilent.RapidControl interfaces. A LimitInt description gives minValue and maxValue directly. Failing that, a LimitDouble description gives them through an (int) cast, which truncates toward zero. Separately, if the description is an IRCKeyIdentificationDefault, it creates the default value and copies it into initValue only when that value is an IRCKeyValueInt. Any other default type leaves initValue untouched, and a description with neither limit kind leaves minValue and maxValue as the caller passed them.

The need is a framework migration. The FLD, Autosampler and Oven modules are switching the same helpers to Calvetix.UniversalControl, with IUCKeyIdentification, IUCKeyIdentificationLimitInt, IUCKeyIdentificationLimitDouble, IUCKeyIdentificationDefault, IUCKeyValue and IUCKeyValueInt. The property manager probably hands back the new description type now. If so, the old `is` checks would no longer compile against GetDescription's return type, or would silently never match.

This file writes every type fully qualified inline, not through using directives. I will keep that form and just swap each name for its Calvetix.UniversalControl counterpart. The FLD and Oven files go the other way, with usings and short names. Converting this file to that style would be a bigger edit than the migration needs and would make the review noisier. A one-to-one rename keeps the branch structure visibly the same. The int-first, else-double order stays, the default check stays independent of the limits, and the int-only default filter stays.

The edge cases keep their old behaviour. Double limits like 0.9 still truncate to 0. Doubles outside the int range are not clamped. A non-int default still leaves initValue unchanged. I must not change any of this by accident, because callers rely on the ref values holding their defaults when a description lacks a feature. I still need to look over the rest of this file and the pump project for other Agilent.RapidControl references, such as using directives, other helpers and the project's assembly references. Any leftover would mix the two frameworks and either fail to build or fail the type tests at runtime.

A test should give GetLimit descriptions built from the new framework. An IUC int-limit description should set min and max exactly. A double-limit description with fractional bounds should come out truncated. A description with an int default should set initValue, and one with a non-int default should leave it unchanged. A bare description should leave all three ref values as passed in. That would show the renamed checks actually match what the new property manager returns.